Walking out of any trigger while standing in the paint ring stops that ring's progress bar, even when the trigger has nothing to do with painting. Leaving the YellowRing hides its bar but does not stop it. Each bar should stop only when the player leaves its own ring.

Right now, `OnTriggerExit` hides `progressbarparent` and zeroes `progressbarchild.fillAmount` in both the first ring branch (the paint ring, going by the comment) and the `YellowRing` branch. After all the branches, it sets `isprogressbarstart = false` unconditionally. So leaving an unrelated trigger, such as `YellowRing_Lifter` or the paint door trigger, pauses the paint bar while the player is still inside the paint ring. Nothing in this method clears `isprogressbarstart_2` when the player leaves `YellowRing`. That flag probably stays set, and the second bar could keep running in the background.

I could keep the trailing reset and wrap it in a name check. It is simpler to give each flag its own reset inside its own branch: `isprogressbarstart` in the paint-ring branch and `isprogressbarstart_2` in the `YellowRing` branch. The shared trailing line and its comment can then go. I still need to check whether `OnTriggerStay` or other code relies on the old global reset. A test should enter the paint ring, cross an unrelated trigger, and confirm the bar keeps filling. It should also check that leaving `YellowRing` clears `isprogressbarstart_2`.